The Excel range styling no longer builds now that a cell style's horizontal and vertical alignment are the project's own alignment values rather than Syncfusion's. Alignment set on a style should still reach the worksheet cells exactly as before, with General still meaning "leave alone".

ApplyStyle writes only the parts of a style that are set. For alignment, it skips General and otherwise assigns Style.HAlign and Style.VAlign straight to Rng.HorizontalAlignment and Rng.VerticalAlignment. That direct assignment only works while the style's alignment types are the same as Syncfusion's ExcelHAlign and ExcelVAlign. The style class now declares its alignment as HAlign and VAlign, so the assignments no longer type-check. The import of BrareNex.Common.Collections is probably no longer used here either, so I am dropping it.

I could write a switch that maps each value by name. A plain cast to ExcelHAlign and ExcelVAlign is shorter, but it is only correct if every member of HAlign and VAlign has the same underlying number as its Syncfusion counterpart. I still need to check that, including the General members the guard relies on. A test should set each alignment on a range and read back the exact ExcelHAlign or ExcelVAlign value. It should also confirm that General leaves the cell's existing alignment untouched.